The Init method of the stronghold troop dismiss dialog copies the troop's name and level into throwaway locals called `text` and `num` before storing them on the dialog. These names say nothing and add noise. Assign the fields directly so the setup reads plainly, with no change in behaviour.

Init first stores the territory. It then reads vo.troopName into a local `text` and vo.troopLevel into a local `num`, and copies those into currentTroopName and currentTroopLevel. After that it builds the title dictionary from the fields, through GetDi18nTroopName and DI18n.T. The locals are used only for that hand-off, and their generic names make the reader trace them back to their source. I will assign vo.troopName and vo.troopLevel straight to the fields.

I could have renamed the locals instead, but the fields already carry good names. Keeping both the locals and the fields would just duplicate state. Each value is read once, in the same order as before, so behaviour does not change, including when vo is null: the first field access still throws at the same point. The rest of Init already reads the fields and needs no edits. A test should check that after Init the dialog title is still built from the troop's name and level.